In target-centre correction mode, pressing the button to apply the correction and close the grouping window can move the stored target centre twice. This happens with the quick-mode close, so later hits come out off-centre. The correction should be applied exactly once, whatever the target type.

Right now, when gTargetCentorSetF is true, the btnSiteAtach handler adds gParallaxCorVal_X to gX_Hosei and subtracts gParallaxCorVal_Y from gY_Hosei, which undoes the display's Y negation. Then it calls this.Close(). The quick-mode close path probably applies the pending correction itself whenever btnSiteAtach is still enabled, since it reads an enabled button as "not yet applied". So the same offset lands on gX_Hosei and gY_Hosei a second time. I still need to read the closing handler to confirm which condition it checks.

The smallest fix is to disable btnSiteAtach just before Close(). That way the close logic sees the correction as already applied. The other options are a separate "applied" field or taking the apply out of the close path. Both mean more state or a change to quick-mode behaviour, and that behaviour still has to work when the user closes without pressing the button. The non-target-centre branch stays as it is. The centre-correction test should become a theory over more than one gT_Select value, for example 0 and 20, so that it covers whichever type goes through the quick close. It should check that later hits are centred and that the window closes.